The protected deletion helper in the file service is named `DeleteAAsync`, which looks like a typo. Subclasses that override deletion behaviour have to use this odd name. Rename it to `DeleteAsync` so the extension point reads naturally and matches the service's other async method names.

Today both `DeleteByIdAsync` and the other public delete endpoint that looks a file up by id end up calling a protected virtual helper, `DeleteAAsync(IFileItem?, CancellationToken)`. That helper is marked `[NonAction]` and handles the actual removal, starting with a null check on the file. The extra "A" carries no meaning that I can tell. Because the method is virtual and protected, it is an extension point, and the odd name leaks into any derived class. I rename the method and update the two call sites in this file. An overload named `DeleteAsync` taking an `IFileItem?` should not clash with the id-based public methods, since those have different names, but I still need to confirm that no other member already has this signature.

Any subclass elsewhere in the solution that overrides `DeleteAAsync` will stop compiling. It probably needs to be renamed too, so I will search the project for overrides. Apart from the name, behaviour does not change. A test should check that deleting by id with a missing file still returns the same result as before, and that an override of `DeleteAsync` is the one that gets invoked.